Three background jobs need fixing, and the service tests should cover each fix.

First, the alert-sample monitor should not report "查询CNX不一致样本完成" for a round whose sample file cannot be written. Such a round should leave the inconsistent samples in the Alert table so the next round can still save them.

Second, error-log rows read from the automation CSV should keep their event date and time exactly as written, not just the SEQ, unit, message and code.

Third, stopping the RMS-deletion scheduler through `DeleRMSScheduler.Instance.StopTaskScheduler()` should actually shut the scheduler down.

The alert-sample test inserts three Alert rows, including '900201' and '1234' marked 样本已有样本不一致. It records whatever is already in the AlertSamples folder under the base directory, turns on EnableDeleteAlertSampleMonitor, and waits for the completion message. What it never exercises is a round where the write fails. I suspect the service reports success, and may drop the samples, even when the file was never saved. That loses data silently. The fix in the service is to report and delete only after the file is written. To pin this down, the test first removes the AlertSamples folder and starts from an empty "before" list. It then puts a plain file at the folder's path, so the folder cannot be created. It starts the monitor, sleeps 3000 ms, deletes the blocking file, and asserts that no message begins with "查询CNX不一致样本完成". After that it starts the monitor again and waits for the message as before. The first loop may also be the one that succeeds once the blocker is gone, and that is fine, because the samples must still be there for it.

The error-log test builds a CSV with two rows, one from two hours ago and one from 72 hours ago. It checks that only the recent row survives and compares automation_id, SEQ, Unit_Name, Message and Error_Code. It never checks Event_DateTime, so a missing or mangled date would go unnoticed. I am adding Event_DateTime to the joined string and expecting ago(2) in "yyyy-MM-dd HH:mm:ss". That pins the value to the CSV text, so the reader has to pass the DATETIME column through. Whether Event_DateTime is a string or is formatted on the way still needs a look. If it is a DateTime, the join would use the culture's format and the assertion would need adjusting.

The DeleRMS test currently cleans up by deleting the DELETERMS job directly on the default scheduler. That works around the class rather than testing its stop path. Instead, I call StopTaskScheduler on the singleton and wait up to 5 for the default scheduler's IsShutdown. I then assert it, so a stop that leaves Quartz running fails loudly. The shutdown itself is a change in DeleRMSScheduler.

The config resets for ShareQcTube and DeleteRmsShareTubeDate stay as they are. Other test files are changing alongside, for ASTM, HL7 and results handling, but they are independent of these three behaviours.